On Capricorn, when job 21 catches a short bar after a whole one, the misalignment prompt offers a "don't warn me again" box. Ticking it and then pressing Keep should turn the alignment check off for make-ready, but the tick does not seem to take effect. The check should stay off after that choice, and a test should guard this.

Right now `OnWarningCheckButtonClicked` in the Capricorn misalignment dialog flips `m_btnCheckIgnore.Selected` itself and then fires `DisableMisAlignmentDetectionEvent`. Its comment says handlers read the new value through `DisableMisAlignmentDetectionChecked`. My guess is that the handler also toggles the box through that property. If so, one click flips it twice and leaves it as it was, so `VerifyAlignmentInMakeReadyMode` never changes. The state needs a single owner. I'll stop flipping it in the view and let the handler do the flip through `DisableMisAlignmentDetectionChecked`, then update the comment to say so. I could instead make the handler only read the value. But the handler probably decides what turning the check off means, so it seems better for it to own the toggle. I still need to confirm that no other subscriber relies on the box having been flipped before the event fires. Ticking twice should still turn the check back on.

For the test, I'll extend `CapricornShortBarAsksWhetherToKeepTheScan`. In the Keep branch it will click `m_btnCheckIgnore` before clicking `m_btnKeep`. The Delete branch stays untouched. After the sheets settle, the test will assert that `VerifyAlignmentInMakeReadyMode` is false, and I'll update the test's summary to describe the new Keep behaviour.